The silo logging paths cast the result of clone() back to the silo type on every call, even though the clone of a silo is expected to come back as that silo type. These casts clutter the batch-restoring code and can hide type mistakes. The silo clones should be used directly, with the same behaviour.

In both mixsilo branches, where rt.TableName equals "mixsilo", the code clones cloneSilo into cloneSiloLogBatchLists with an explicit (MP_Mixsilo) cast. It then replaces cloneSilo with rt.ReturnObject and copies AllBatchesAL back from the saved clone. The cast only makes sense if clone() returns a base or object type. With clone() giving back the silo's own type, the cast is dead weight. I am dropping it at both sites, and the matching Silo site elsewhere, so the compiler checks the type. The neighbouring (ArrayList) casts on adjustedBatchAL, which is already an ArrayList, go too.

This only compiles if MP_Mixsilo's clone() is declared to return MP_Mixsilo, or something assignable to it. That declaration, and how it relates to Silo.clone() without breaking overrides, still needs a look. I am leaving the ((Silo)cloneSilo) casts around AllBatchesAL in the first branch as they are. A test should check that after the database returns its silo, AllBatchesAL still matches the list from the earlier clone, and that clone() keeps the concrete MP_Mixsilo type.